The Word reading code repeats long OPC relationship URIs, content types and graphic-data URIs as string literals across many files. A typo in any one would quietly break part lookups. These values should be defined in one shared place so every reader uses the same spelling.

In the comments reader, WordComments.All passes two literal relationship URIs to view.ReadRelated: one for the comments part and one for the Word 2012+ commentsExtended part, which holds the resolved state. The comments URI also appears in WordDocumentView, in the list that gathers footnotes, endnotes and comments parts. If one copy drifts from the other, ReadRelated returns null and the code falls back to an empty list without any error, so comments would go missing and nothing would flag it. I want both URIs to live on WordNames next to the existing W and W15 namespaces. Styles, numbering, settings, theme, footnotes, endnotes, the drawing graphicData URIs and the content types go there too.

This is a straight rename of values. Null handling and the paraId-based resolved logic stay as they are. A test should load a document that has a resolved comment and an open comment and check that both come back with the right resolved state.